In the module check that looks for a configured terminal port, the local holding the "not configured" status page has the unclear name `tercriNotConfigured`. It should be renamed so that it says what it is: the page shown when the terminal port is not configured. This makes the method easier to read and maintain, and behavior must not change.

The method searches `elementData.IOGroups` for a group whose `runmode` attribute is "0" and whose `type` attribute is "T_COM_STD_TSX_EXP". When there is no match, it builds a `ModulePresenceStatusPage` with the "Terminal_Port_Error" text, sets its parent to the visual parent's virtual canvas, shows it through `StatusPageCreator.ChangeToPopUpScreen`, and returns false. The variable holding that page is named `tercriNotConfigured`, and I can't tell what "tercri" means. The error key makes clear that the page is about the terminal port, so `terminalPortNotConfigured` fits. The same cleanup is happening in the status pages, where names like `baOut`, `bmxAddress` and `treatValueOfTwo` are becoming descriptive.

The variable is local and used in three places: the declaration, `SetParent`, and `ChangeToPopUpScreen`. All three need the new name, and nothing outside the method refers to it. The constructor arguments, the lookup condition and the return values stay exactly as they are. There is no behavior to test beyond what exists. A compile check and the existing path where no terminal group is present, which shows the popup and returns false, are enough.